The app leaks system resources. Registry keys it opens to read the current skin, load hue settings and save file key settings are never closed. A wallpaper bitmap loaded for hue analysis is never released, so the image file can stay locked. These resources should be released promptly once they have been used.

Several methods open handles and then leave them for the garbage collector. The skin-name lookup opens a registry `key`, reads it and returns without closing it. The hue loader reads from `regKeyHues` and never closes it. The wallpaper routine builds a `grayscale` histogram from `wallpaper.GetPixel` but never disposes the bitmap, so the file handle and GDI memory stay held until finalization. The file-key saving method opens `regKey`, and sometimes `regKeyKeys`. It returns early when the chosen text box (`m_pTE_FileLeft` or `m_pTE_FileRight`) is empty, and in that case neither key is closed.

I add explicit `Close()` and `Dispose()` calls where each resource stops being used. I don't restructure into `using` blocks, which would mean reshaping more control flow. On the early return, `regKeyKeys` may still be null, so it needs a guard before closing. I still need to check that the normal path of that method closes both keys, and that the key in the skin method is non-null wherever it is closed. A test should save with an empty file field and then confirm the registry keys and the wallpaper file are not left open.